Particle effects loaded from assets show the wrong colours. Red and blue come out exchanged, so a configured red particle renders blue and the reverse. The colours an author puts in the asset should appear exactly as written, so effects look as designed.

When the asset builds a particle effect, it converts each entry of Colors with Color.FromNonPremultiplied. It passes the B component where R is expected and R where B is expected. A comment above the call even says so. The result is that every stored colour has its red and blue channels exchanged before being premultiplied. Green and alpha are passed through correctly. Colours with equal red and blue, such as greys, white and black, hide the bug, which is probably why it went unnoticed. I'll pass R, G, B, A in their proper order and drop the comment, since it describes the swap that is going away.

I'm not going to compensate somewhere downstream, such as at draw time or in the particle update's colour blending. That would leave the conversion wrong for any other consumer of Colors. Existing assets whose authors tuned colours around the swap will now render differently, so those probably need a look. A test should load an effect with an asymmetric colour such as pure red at partial alpha. It should assert the resulting premultiplied colour keeps red in the R channel and zero in B.